Admin pages that post Chinese text (for example the link editor's "添加成功" message) should declare UTF-8. Today the test harness cannot check which charset a response declares. It only sees the decoded HTML. So a page served with a missing or wrong charset can slip past the tests unnoticed.

The Browser helper sends requests through its HttpClient. Read stores the final request URI in Address and the body from ReadAsStringAsync in Html, then asserts the status code. ReadAsStringAsync already picks a decoding from the Content-Type header, so a test only ever sees decoded text. If the charset were wrong the Chinese text would probably come out garbled. If it were missing, HttpClient might still guess correctly, and the test would pass even though a real browser could get it wrong. I want the declared charset exposed directly.

I'll keep a Charset property beside Html and Address and set it in Read from response.Content.Headers.ContentType?.CharSet. The null-conditional covers responses with no Content-Type, where Charset will just be null. I'm not sniffing meta tags in the body, because I care about the header the server actually sends. The admin link test should then assert that Charset equals "utf-8" after the add-link post. That exact-string comparison depends on the server sending lowercase "utf-8".